The main form's controls still carry designer default names such as axWebBrowser4, axWebBrowser2, panel1, label47, button4, menuItem5 and menuItem9. In the handlers it is hard to tell which browser is the main panel and which is the right-hand panel, or what a given menu item does. Every field and handler should get a name that says what it is. Behaviour must not change. The UI tests look controls up by name, so they have to use the new names and still pass.

In this file, mainpanel_do reads the main browser's document. When the body text starts with "#dorrolin", it calls GoBack on that browser and parses the text. The word-study setup hides label47 and caps panel1.Height at 549. menuItem9_Click calls backToMainBtn_Click and then sends axWebBrowser4 to the study-notes import page. None of these names says what the control is. The fix is a rename only: axWebBrowser4 becomes axWebBrowserMainPanel, label47 becomes contentsTitleLabel, panel1 becomes libraryPanel, and menuItem9 with its handler becomes studyNotesToDownloadMenuItem and studyNotesToDownloadMenuItem_Click. I am not touching any logic or constants.

I rename the field declarations and the handler method together. A leftover reference breaks the build, and that is a good safety net. The designer's Click wiring for the handler still needs a look, because that is where the old method name is bound. The same renames also go into the web-page navigation code, where the right-hand browser becomes axWebBrowserRHPanel, and into the panel-switching methods that hide the contents label. The View menu items get descriptive names too.

The catch is name-based reflection. The test harness fetches fields by string, for example Harness.Get(window, "axWebBrowser4") and Harness.Click(window, "menuItem9"). The compiler does not catch those strings, so each test string has to be updated to the new name by hand. A test should show that the main-panel browser, found under its new name, still shows the local trial page when offline. It should also show that clicking studyNotesToDownloadMenuItem brings back the main panel. Each renamed menu item should still open its panel.